The main control no longer reacts to the user the way it should. Keyboard shortcuts on the tab strip do nothing, and releasing Ctrl or Alt does not bring the shortcut display back. Right-clicking a tab does not open its context menu, and double-clicking a tab does not close it. Double-clicking the control's surface in admin mode does not create a new file. Marking events, the stopped chrono and new-file numbering are never set up when the control loads. All of these handlers exist and should run again when their events fire.

In CCUControl these methods have the right names and signatures: DataTabControl_KeyUp, DataTabControl_KeyDown, DataTabControl_MouseDown, DataTabControl_DoubleClick, CCUControl_Load and CCUControl_DoubleClick. None of them has a Handles clause, though. In VB a method is only an event handler if it declares Handles or if some code calls AddHandler for it. Without either, these methods are plain private subs that nothing calls. That accounts for every symptom. Load never adds the handler for m_UC.CUMarking, never stops tmrChrono and never sets iNewFileNumber to 1. The tab strip ignores keys and mouse input, and the surface double-click that calls mnuNew.PerformClick never runs.

The same fault turns up across the project. CCUControl_Disposed, the WELVEDEX work-folder menu click and frmAdminPassword's txtCurrentPassword_TextChanged are all in the same state. So I fix it the same way everywhere, by declaring the wiring on each method. I could instead add a block of AddHandler calls in the constructor or in Load. That does not work for Load, which cannot register itself. It would also split the wiring away from the methods, so the same mistake could happen again. Declaring Handles DataTabControl.KeyUp, Handles Me.Load and so on keeps each binding next to its handler.

Handles DataTabControl.X only compiles if DataTabControl is declared WithEvents. It is probably a designer field declared that way, but I still need to check that. Me.Load and Me.DoubleClick need no such field. The bigger risk is double wiring. If some other part of the partial class, or the designer file, already calls AddHandler for any of these methods, adding Handles makes them run twice. For Load that would register EventRaisedCUMarking twice, and each marking event would then be handled twice. For a double-click it would try to close two tabs. I need to search the whole project for AddHandler and AddressOf on these names before I settle on this.

The method bodies keep their guards. The KeyUp behaviour is skipped while mnuPreview is checked. MouseDown only acts on the right button. Tab double-click needs UseMouseSkillsOnTab, a SelectedIndex other than 0 and an enabled tab control. Surface double-click also needs AdminMode. Now that these paths run, those conditions matter in practice. For example, double-clicking tab 0 has to do nothing.

Tests should confirm the following. Loading the control sets iNewFileNumber to 1, stops the chrono, and results in a single CUMarking subscription. Raising KeyDown and KeyUp on DataTabControl reaches the handlers. A right MouseDown opens the context menu at the click point and a left MouseDown does not. DoubleClick closes a non-zero tab when the option is on and leaves tab 0 alone. A surface double-click creates a new file only in admin mode with the tab control enabled.